Requirement J1.3 says that when a run is started, jobs beyond the configured jobs-per-batch limit go into a new batch, so no batch holds more than that limit. Nothing in the integration tests checks this today, so a regression in how a started run is split into batches could go unnoticed. I want an end-to-end test that covers this behaviour.

The integration tests already cover J1.8, resuming a running scenario after a restart, and a case that waits for TriggerSource to become "AutoRefresh". None of them checks batching on Start. I want a test that boots the servers with Servers.PaidSubscription and a settings override of jobsPerBatch set to 2. It then waits, with a generous timeout, until ValueListSynchronizer.State.LastOperationCompleted is past DateTime.MinValue, so the value lists exist before anything runs. After that it sends the "Start" command and inspects MetadataBatches on the model's AmbScenarioState.

The restart test expects a count of 3, so the standard fixture probably yields three jobs. With a limit of 2 that means one full batch and one batch holding the leftover job. I first wait for JobsActual to reach 3u, so batching has finished and the assertion does not race it. Then I assert BatchesLocal.Count is exactly 2. A count of 1 would mean the limit is ignored, and 3 would mean one job per batch. Both are the bugs this test should catch. Failures of the waits print Servers.Log for diagnosis. If the fixture job count changes, this test's expectations need revisiting. No production code needs to change.